Two FX1 entries that tie their effect to a door only by room area, room index and door address (with no resolved door object) compare as equal even when they name different door indices. Such entries get merged or deduplicated by mistake during repointing, so their distinct door bindings are lost.

In FX1Data.Equals, the branch for an unresolved door (both fromdoor values null) checks that fromdooraddress matches or is null on both sides, and that fromroomarea and fromroomindex match. It never looks at fromdoorindex. So two entries in the same room with the same door address but different door indices count as identical. Any code that relies on Equals to find shared or duplicate FX1 data would then fold them together. The resolved branch compares fromdoor objects directly, so it is not affected.

The fix is to add fromdoorindex equality to the unresolved branch next to the room area and index checks. I am not changing the resolved branch. If GetHashCode is overridden, it still needs a look to make sure it stays consistent with the stricter equality. A test should build two FX1Data with null fromdoor, the same area, room and door address, and different fromdoorindex, and assert that they are not equal. It should also assert that a pair matching in every field is still equal.